The home page's announcement cards for upcoming events and new event invites no longer build, because their links pass the event index entry straight into the event encoder. Both links should open the correct event page again, and each card should use its intended colour.

Today HomePage builds each announcement's LinkUrl by passing the event entry `e` straight into StableTextRef.EncodeGameEvent. The encoder now probably takes a reference rather than the entry itself. The entry carries its numeric `Ref` alongside its title and timestamp, so I wrap it with AnyRef<GameEvent>.Create(e.Ref). That follows how the other pages now build references, such as the PollMaterializer and the vote page. The announcement types also need updating. I move the upcoming-event card from Primary to Info and the invite card from Secondary to Success. I assume those are the values AnnouncementType now uses, but I still need to check the enum.

I considered adding an overload of EncodeGameEvent that accepts the index entry. I'm not doing that: it would hide the wrapping, and the rest of the codebase already wraps explicitly. One edge case is an entry with a default `Ref`, which would produce a link to a non-existent event. That behaviour is the same as before. A test should check that the LinkUrl for a known event ref equals "event/" followed by the stable text for that ref, and that each card has the expected type.